When a detail page is created for a service request type through the detail page wizard, the request type ends up recording only the part of the class name after the last dot. For a page such as "CRM/SignDetail.ascx", that is just "ascx". The request type then no longer points at the page that was made, and the detail page popup cannot give callers a usable page name and extension. The request type should keep the full class name. Both this flow and saving or clearing the global request type settings should be covered by tests, so neither can quietly regress.

In the wizard path, after a detail page is made and the request type already has a key, the code links the two through a service-request-type detail page record. It then sets oServiceRequestType.DetailPage to oDetailPage.ClassName.Substring(LastIndexOf('.') + 1). That trim was probably written for dotted type names, where the short name sits after the last dot. Detail pages here are control paths like "CRM/SignDetail.ascx", so the only dot is the one before the extension. The substring keeps "ascx" and drops the whole path. The link record is probably fine, because it points at the detail page itself. Only the request type's own DetailPage field is corrupted.

I could make the trimming smarter, for example by cutting at the last slash, or by removing the extension and then cutting. Nothing that reads DetailPage seems to want a short name, though. The popup already hands back the name and the extension as separate values, "CRM/SignDetail" and "ascx", and splitting is easy once the full string is stored. So I will store the class name exactly as the detail page has it. That keeps the request type and the detail page in agreement, and one string stays the single source of truth. Any remaining reader of DetailPage that expected the trimmed form still needs a look. I expect there are few or none, since the trimmed form was useless for this kind of page anyway.

The wizard flow has several steps and can fail at any of them, so the test should walk through it end to end. First I open the tree, add a "Signs" category and a "SIGN" type, and open it. I set ExpireDate to yesterday and check that the detail page button refuses with the message "Detail pages cannot be set up for a request type that is not in force." I then reset the date to MinValue. Next I choose option "1" in the wizard, go next, enter "SignDetail" and confirm. After that I assert that the child applet closes, that sign.DetailPage is "CRM/SignDetail.ascx", and that the loaded link collection's first entry carries that class name. I also assert that its view access id is greater than 1, so the page got a real access right and not a placeholder. Finally, saving the request type must still succeed.

The same test then calls the popup applet as a child with a callback and loads its grid. It selects row 0 and checks the values returned: the first two are "CRM/SignDetail" and "ascx", and the third converts to the request type's key. This pins down the contract callers rely on, which is the split name, then the extension, then the owning type.

The other gap is the global setting screen. I want one round trip that turns on duplicate search and saves. In that save, same request type is on, local search is off, the minutes field is "30", the radius is "150", customer notification is on, and the correspondence setup is "Standard letters". Saving must return the view to "~/RequestTypes.aspx". Reloading a fresh global settings instance should then show SameRequestType and NotifyCustomerForSRProgress as true, CreatedInLastXMin as 30, and the correspondence key as 2. That 2 is probably what the test data assigns to "Standard letters", and I should confirm it.

The edge case I want pinned is the clearing path. Reopening the screen, turning duplicate search off, blanking the correspondence setup and saving again should reset the dependent values. After reload, SameRequestType is false, CreatedInLastXMin is 0 and the correspondence key is 0. Stale duplicate-search values left behind a switched-off checkbox would be confusing, and a blank setup must not keep the old key.